The wrapper around the Dratara RUD library checks every return code against bare numbers. Success is tested as 0, and the error message dialog switches on 1, 2 and 4 through 12. A reader cannot tell which failure each number means without the library's header at hand. A typo in one of those numbers would pass unnoticed. The `IsConnect` getter also computes a dummy local value that can never change. The aim is to make the code say what each return code means, with no change to behaviour for callers. This is part of a wider cleanup of magic numbers.

Today each call into `rud` stores its result in `returnLibrary`, and the code compares that result with a literal. Version lookup, device enumeration, open, close, read and write all treat 0 as success. The error reporting switch maps 1, 2, 4, 5, 6, 7, 8, 9, 10, 11 and 12 to specific message boxes, and anything else falls to `default`. The `IsConnect` getter declares `int v = 1`, sets `Connect` from `v == 1`, and returns true when `v == 1` and `Handle` is not `IntPtr.Zero`. Because `v` is always 1, that getter reduces to setting `Connect` to true and returning whether `Handle` is non-zero.

The problem is readability and fragility, not wrong results. The numbers stand for library status codes. Nothing in this file ties them to the library's own names, so a reviewer has to cross-check every branch by hand. I want every comparison to use the library's named codes on `rud`: `RUD3_OK` for success, and `RUD3_ERROR`, `RUD3_DEVICE_NOT_FOUND`, `RUD3_DEVICE_CANNOT_OPEN` and the rest in the switch. One thing still needs a look. The switch `case` labels need compile-time constants, so these members on `rud` must be `const` and of a type that matches `returnLibrary`. If any of them are static readonly fields or live in an enum, the switch will not compile as written.

Another option would be to wrap the codes in an enum local to this SDK and cast at each call site. The related cleanups in the time and attendance code go that way, using typed values such as `TaOvertimeCalcType` and `TaAttendanceRoundingType` instead of ints. Here, though, the values come straight from the native binding. Keeping the names next to the P/Invoke declarations avoids a second table that could drift from the first. It also avoids adding casts to every comparison.

The mapping has to be exact. Each named constant must equal the literal it replaces: 0 for OK, and 1, 2, 4 through 12 for the eleven error cases in the same order. There is no case for 3 today, so a code of 3 goes to `default`. That stays as it is, since I am only renaming the existing labels. In enumeration, a device is still added only when the count, serial, description and port lookups all return success. A failing device is still skipped while the loop goes on. Close still clears `Handle` and `Connect` only on success. Read still trims the buffer to the reported count.

For `IsConnect`, I drop the constant local and keep the same observable result. The getter still assigns `Connect = true` and still returns true exactly when `Handle` is non-zero. Whether that assignment inside a getter is right is a separate question, and I am not changing it in this pass.

Tests should pin down behaviour through the codes, not through the names. Each wrapper should report success only when the library returns the OK value, and fail on any other value. The error reporter should pick the right message for each of the eleven codes and fall to `default` for 3 and for unknown values. `IsConnect` should return false for a zero handle and true otherwise. A simple assertion that each `rud` constant equals its expected number would also catch any drift in the binding.